When the RTC source is OmniSTAR plus internet, settings validation wrongly treats saved settings as incomplete. It checks for the wrong internet server type, so valid user configurations get reset. Validation should accept the RTX server that the app actually stores with this source.

Today, for RTCSourceType.OmniSTAR_and_Internet, CheckForMissingOmniSTARSettings reports settings as missing when InternetSettings is null or its Server is not InternetServerType.Direct. The comment above the case says the server should be VBS, so the comment and the check already disagree. The app stores RTX with this source, so a correctly saved configuration probably fails the check and ResetRtcSourceSettings wipes it. I'll compare against InternetServerType.RTX and update the comment to match. I'm fixing the compared value rather than accepting several server types, because the stored value is a single known type.

The null InternetSettings case still counts as missing. I also need to check where this source's settings are written, to confirm RTX really is what gets saved, and whether other validation paths assume Direct or VBS. A test should show that OmniSTAR_and_Internet with an RTX server and filled OmniSTAR settings survives validation, and that Direct, VBS or null internet settings still trigger the reset.